In the hub world, the ground is built from several pieces at different heights. Where a lower piece meets a higher one, the player cannot walk across. They stop against the step and never reach the next piece, so parts of the hub, including the way to the house, cannot be reached on foot. Walking right should carry the player smoothly from one ground piece onto the next. The house door should still take the player into World 1's hallway. A test should guard both behaviours.

Today each hub ground piece, HubWorldGround1 through HubWorldGround8, gets its collision shape from MakeBox, using its own width and a height of 120. That makes each piece a plain rectangle with vertical ends. Each piece sits at a different height, so where a lower piece meets a higher one the player runs into a vertical wall. Walking pushes them against it and they stop. The fix belongs in the shape, not in the player's movement code. I will give the ground a trapezoid shape. The top edge keeps the piece's width. The bottom edge extends outward on each side by height times the square root of 3, so each end slopes down at 30 degrees, which the player can walk up. MakeBox stays as it is for other shapes.

Widening the bottom edge moves the polygon's centroid. If I left that alone, the body's position would no longer line up with its art. So I translate the vertices by the negative of the centroid, and the shape stays centred on its position. That puts the top roughly, not exactly, 60 above the position. The comment describing the ground should say "about 60" to match.

The test loads LevelTitle.HubWorldConfigurationAfterWorld1 and waits until the player can move. It then places the player at (-1100, 500), which is near where the lower ground meets the higher one, left of the house. It holds CustomWalkRight and checks that X passes -750 within the step budget. Next it places the player at World1Door, waits for the Idle state, holds CustomOpenDoorAndInvert, and expects a LoadingScreen whose levelToLoad is World1Hub. The finally block clears held keys and toggles Enter until no loading screen remains, so later tests start clean. Probably the door trigger region also needs a look, to confirm the wider ground does not overlap it.